Each test that derives from the shared vault test base points the library's saved settings at a new, uniquely named folder in the system temp directory, and that folder is never removed. Across many runs these folders pile up in temp. The temporary data folder should be deleted when a test is disposed, so test runs leave nothing behind.

The constructor of VaultTest builds a path from Path.GetTempPath() and "cyvirel-home-" plus a fresh GUID, and hands it straight to the XDG_DATA_HOME environment variable without keeping it. Dispose closes the open forms and deletes the copied DataPath file, but it has no reference to the home folder, so it cannot clean it up. The fix is to store the path in a private readonly field, _home, initialised once per instance. The constructor then sets XDG_DATA_HOME from that field, and Dispose deletes the folder recursively. I keep it next to DataPath rather than reading XDG_DATA_HOME back from the environment, because another test may already have overwritten that process-wide variable.

The folder may never be created if a test saves no settings, or if the constructor fails before the library writes anything. So Dispose checks Directory.Exists before deleting. The delete is recursive because the library probably writes nested subfolders. A useful test runs a case that saves settings and then checks that the folder is gone after disposal.